The world-floor rescue and the world-map travel code lean on constants whose names have nothing to do with their use: a cake-bite cooldown serves as the player's half-width, a town-undo value marks "no travel attempt yet", and the player height, search reach and 500 ms wait are bare numbers. Behaviour should stay the same, but each value should say what it means so later tuning does not quietly break rescue or travel.

In the rescue loop, TryFindStandingSpotNear gets CakeBiteCooldown, 1.8f and 48. From the car-exit code, where -0.3f is paired with CakeBiteCooldown as the feet corners, that constant is probably just the player half-width, and 1.8f is probably the body height. I'll pass Player.HalfW and Player.Height, and give the 48 a named reach, WorldFloorRescueReach. The same cleanup applies to the arrival search in world-map travel, where the misnamed searchFeetY is really a half-width and should read that way. I'll use the same Player.HalfW field as the car-exit and fruit code so a future change to the player's size reaches every clearance check together. I still need to confirm that Player.Height is 1.8 and Player.HalfW equals the old constant, or the spots found will shift.

The travel throttle compares the stored stamp against TownUndoBase as an "unset" marker and hardcodes 500. I'll use long.MinValue as the sentinel and a named WorldMapTravelInterval of 500 ms. Changing the sentinel matters: wherever _worldMapTravelAttempt is created or reset must fill it with long.MinValue, or the first attempt is refused or slips through by accident. That needs a look. A test should pin that the first travel is allowed, a second within 500 ms is refused with the waiting message, and one after the interval passes. Another test should check that rescue still finds a standing spot that fits the player's width and height.